The library thumbnail layout knows how many frames there are and how many rows they need, but it doesn't say how large the whole sheet is or where each frame sits in it. Renderers and tests have to redo that grid math themselves, and separate copies of it can drift apart. The layout should answer both questions directly.

Today LibraryThumbnailLayout holds FrameCount and StillIndex and works out Rows from a fixed Columns count, rounding up. It also has a FrameSize. Anything that builds or reads a sheet still has to multiply those by hand to get the bitmap size, and divide and take remainders to find a frame's cell. The session that renders into a sheet needs the sheet size to allocate its transparent Bitmap. Readers need each cell's rectangle to sample or draw one frame. I am putting both pieces of math on the layout so there is one place that defines the grid.

The sheet is FrameSize times Columns wide and FrameSize times Rows high. Because Rows rounds up, a partly filled last row still gets its full height. Frame cells go left to right and then top to bottom: x is index % Columns times the width and y is index / Columns times the height. I do no bounds checking, since callers loop from 0 to FrameCount. A test should render a real effect and check two things. The bitmap must be Columns × FrameSize wide and Rows × FrameSize high. For every frame, the pixels just inside the cell's corners from GetFrameRect must be opaque.